The Mac UI test for the review list only checks that one review appears in the grid. Nothing checks that copying a review puts it, along with its reasons, on the clipboard, or that deleting it takes it out of the app and the grid. Both should be covered so regressions are caught.

Today the test brings up the review list, gets the ReviewListController from the main window's SectionController and waits until reviews.Grid.ItemCount reaches 1. After that it stops, so the grid commands are never run. I want to extend this same scenario rather than write a new test, because the setup already gives one known review with a reason attached. I select row 0 on the "grid" outlet (an NSDMTableView) on the main thread, then call reviews.Exec with ReviewGridCommand.Copy and ReviewGridCommand.Delete, also on the main thread, so the commands see the selection the way a user would.

For copy I read the general pasteboard as a plain string. I check that it contains the semicolon-separated review line "r-1;Rejected;Harbour;Soft focus" and, separately, the reason "Focus", since reasons are probably written out as extra content and not on the same line. For delete I can't assert right away because the update may be asynchronous. So I wait with ProgramRunner.WaitFor until both App.CUR.Reviews and the grid's ItemCount are zero. That checks the model and the view together.